Three menus each have their own copy of the logic that picks a Slushious challenge's localized title: the level-pass screen, the challenge popup and the pause menu. When a challenge or its name changes, the three copies can drift apart. One source of truth for the title should drive every menu.

Right now LevelPassMenu switches on slushLevel.ChallengeNumber. Cases 1, 2 and 3 map to the GrapeEscape, TangerineTwist and LimeSensation localization keys, and any other value falls back to Progression_Slushious_Title. SlushiousChallengePopup and PauseMenu each repeat that same switch. The mapping is really a fact about the challenge, so it belongs on SlushiousChallengeLevel. I'll add a read-only property there and have all three views assign SlushiousTitle.text from it. A static helper that takes an int would work too, but every caller already holds the level object, so a property reads more naturally. It also keeps _challengeNumber private behind the existing getter.

The default branch matters. A level that never had SetWorldMapInfo called keeps its initial -1, so it still gets the generic title. Since this is a pure move, the key strings have to stay exactly the same. A test should check that each number from 1 to 3 maps to its own key, and that -1 and anything out of range map to the generic title.